The transient multi-material preview has to build against the framework that the AutoCAD/Civil 3D plugin targets. Today it uses the newer one-line null-guard helper for its arguments, which that target probably lacks. It also compares the runtime colour's method as an integer, although the colour now carries the AutoCAD colour-method value directly. The name for the preview representation that draws triangle mesh batches has changed too, and this file must follow it. Behaviour stays the same throughout: the same argument checks, the same mesh-versus-face choice, and the same batch counts.

Right now `SetRegion` and `RemoveRegion` guard their arguments with `ArgumentNullException.ThrowIfNull`. That helper exists only on newer .NET. The sibling barrier geometry reader and the new dialogs and TIN reader all use plain `is null` checks or `?? throw new ArgumentNullException(nameof(...))`. So the project is probably compiled for a runtime without `ThrowIfNull`, and this file would fail to build there. I'll write each guard as `if (x is null) throw new ArgumentNullException(nameof(x));`. Callers get the same exception type and the same parameter name as before. `ThrowIfDisposed()` still runs first, so disposal is still reported ahead of null arguments.

The colour check in `ApplyStyle` casts `ColorMethod.ByColor` to int before comparing it with `color.Method`. `GardadexRuntimeColor` now declares `Method` as `ColorMethod`, and `GardadexMaterialLayerPlan` fills it straight from `layer.Color.ColorMethod`. Comparing an enum with an int no longer compiles, so I'll compare the enum values directly. The branch keeps its meaning: by-colour entries use RGB, and everything else, including `FromColorIndex` colours built with `ColorMethod.ByAci`, falls back to the colour index. I considered leaving `Method` as an int so this file stays untouched. That would spread magic-number casts into every producer, though, and the layer-plan reader already hands over the typed value.

The representation enum member `SubDMesh` is being renamed, because the mesh path really builds batches of triangles from `previewRegion.TriangleIds`, not a subdivision surface. The name appears in three places here. The first is the choice between `CreateMesh` and `CreateFace` when a drawable is built. The second is the `PreviewMeshBatchCount` sum in `SetRegion`. The third is the decrement in `RemoveRegionCore`. All three must move together. If one site still used the old meaning, the counter adjusted on removal would drift from the sum computed on set. The comment there says the in-place adjustment mirrors those sums, so this pairing matters.

Outside this file, the planner that produces `GardadexTransientPreviewPlan` and any diagnostics or tests that name the representation need a look so they use the new member. Any other `ThrowIfNull` calls in the plugin probably need the same treatment, or the project still won't build. In face mode each batch stands for one triangle, indexed by `batch.TriangleOffset`. That path is unaffected, but it is worth confirming that the planner's face-mode choice is still the non-mesh member.

For tests, I'd confirm that a null `editor`, `graph`, `region` or `color` still throws `ArgumentNullException` with the matching parameter name. I'd also check that a disposed instance still reports disposal first. For a plan using the triangle-mesh representation, setting a region should raise `PreviewMeshBatchCount` by the number of drawables, and removing it should bring the count back to its prior value. Face-mode regions should leave that counter alone. Finally, a colour with `ColorMethod.ByColor` should get its RGB applied, while a `FromColorIndex` colour should take the index path.